The lava flames hazard's source is more verbose than the rest of the game code now being tightened. It has a multi-line constructor signature, a braced block that only builds the embers particle system and disables it, and tiny helpers spread over several lines each. Initialization also starts the flame animation on a sprite that is immediately hidden. The class should read compactly and stay easy to scan, and the hazard should still erupt, show embers and stop them exactly as it does today.

Today the constructor stores the context and template. When the template has embers, it builds a `ParticleSystem` and then sets `Enabled = false` in a separate statement. `IGameEntity.Initialize` sets up a static, disabled flame body and adds the flame sprite to the scene. It calls `_flameSprite.Play(_flameSprite.CurrentAnimation, false)`, hides the sprite, and registers the embers. `QueueEruption` schedules `Erupt` on the timeline at a random time between `MinSpawnTime` and `MaxSpawnTime`. `StopEmbers` sits after `Erupt` and only disables the embers.

I am compacting this in the same style as the neighbouring classes. The constructor goes on one line. The embers get an object initializer with `Enabled = false`, which still disables the system before anything else runs. `QueueEruption` and `StopEmbers` become one-liners, and I move `StopEmbers` up beside `QueueEruption` so the small timeline callbacks sit together. I am not adding helpers or changing how the timeline is used.

The one real behaviour change is dropping the `Play` call in `Initialize`. The sprite is made invisible right after that call, so starting its animation there looks unnecessary. I still need to check that `Erupt` starts the flame animation itself. If it only toggles visibility, the first eruption could show a frozen frame. `StopEmbers` is only scheduled in the branch that handles `_template.Embers`, so `_embers` should not be null when it runs, but that is worth confirming. A test should check three things. Embers start disabled and are enabled only during an eruption. Eruptions are queued within the min/max window. The flame sprite is hidden after initialization and animates when it erupts.